The private fields in the ad-related classes don't follow one naming style. In FightWindowController, the full-screen ad holder field starts with a capital letter after the underscore. FullScreenBeforeNextLevel has the same issue with its loader field. RewardedAdScene has a misspelled "used" flag. This makes the code harder to read and search. The private fields should follow the usual lowercase-underscore convention and be spelled correctly, with no change in behaviour.

In FightWindowController, `_FullScreenBeforeNextLevel` is declared once. It is read in checkShowFullScreenAd, which checks whether the version matches, whether the object is null and whether it is loaded before calling Show. It is written in the prepare path, which builds a new instance and calls Prepare when none exists or the current one is not loading. Every other private field here uses a lowercase first letter after the underscore, such as `_lastPortraitUrl`, so this one stands out. I'm renaming it to `_fullScreenBeforeNextLevel`. I'm fixing `_Loader` in FullScreenBeforeNextLevel and `_usdedFlag` in RewardedAdScene at the same time. That includes the comment in onRewardedVideoDismissed, which names the flag.

This is a pure rename, so the conditions and call order stay exactly as they are. The risk is missing a reference. All of these fields are private, so every use is inside its own class, and the compiler will flag any I miss. I'll still search each class for the old spellings, including in comments. I'm not adding a wrapper or alias, because nothing outside the class can see these fields. No new test is needed. The existing behaviour around when ads are shown and reloaded should still pass unchanged.